The matter-level account aging report builder is out of step with the renamed reporting and ledger APIs. It still asks for the old parameter set (Dates, MatterIdsParam, PrintMetaData) and uses account-aging report type names that no longer exist (MatterDetailed, MatterInterv, MatterClient, MatterManager). It also passes IndexedDataEntity.AccountAging when adding matter criteria. The builder should offer the current date range and matter choice parameters, fetch the detailed aging data, and keep the same column counts per aging type, in line with the other AR builders.

Today GetAvailableParams ORs Dates, MatterIdsParam and PrintMetaData onto the base parameters. The data fetch asks BTAccountAging.GetAccountAgingReport for AccountAgingReportType.MatterDetailed. A switch maps Matter to 7, MatterInterv to 12, MatterClient to 11 and MatterManager to 10. Both matter-criteria paths, the fresh Criteria and the existing PresetCriteria, pass IndexedDataEntity.AccountAging as the entity. The sibling payor and provision builders are being moved to the same new vocabulary, so this builder would no longer build if I left it alone.

I am taking the names the other builders already use. The parameters become DateRange plus MatterChoice. The fetch uses AccountAgingReportType.Detail. The switch cases become ERD (12), ERC (11) and Payer (10), and Matter stays at 7. Matching by name alone is not enough for the switch, so I still need to confirm that ERD, ERC and Payer really mean what MatterInterv, MatterClient and MatterManager meant. Otherwise the column counts would land on the wrong layouts. The enum now seems to live under the Ledger namespace, so I add a using for OBVATO.Core.BusinessTools.Ledger.

For matter criteria I pass null as the entity, as the sibling builders do, and keep StandardAttributes.Id. I still need to check that AddMatterCriteria treats a null entity as the report's own entity, and does not drop the filter. PrintMetaData goes away with no replacement, so any template or UI that reads it probably needs a look.

A test should check three things. First, the available params include DateRange and MatterChoice. Second, selecting matters adds an Id criterion to both the fresh Criteria and the existing PresetCriteria. Third, the column-count helper returns 7, 12, 11 and 10 for Matter, ERD, ERC and Payer.